When creating a BDC connection from the wizard's connection page, a failure inside the geoprocessing tool leaves the page stuck: the busy state never clears, and the error text goes to the dataset grid's message area instead of the connection page, so the user sees nothing useful. Error messages from an earlier attempt can also leak into a later run. Even a run that fails without producing error text can fall over. A failed or throwing run should leave the page usable, show the error where the user is looking, and start each attempt clean.

The connection routine first resets the shared BDC state: grid error text, dataset list and grid visibility. It does not reset GPErrorMessages, so text from an earlier attempt survives into the next one. It then runs the tool and clears Shared_IsBusyDiscoveringDatasets and IsBusy only after the call returns. The comment there already admits that if the tool throws, the flag stays set. The catch block only traces, sets IsValid false and writes BDC_Error_ErrorWhileCreatingBDC into Shared_BDCGridOperationErrorMessages. That is the grid's message slot, which is probably hidden at that point, since the grid is reset to "Hidden" just before.

My fix is to clear the busy flags in the catch as well, not only on the normal path. I'll also correct the comment so it says the flag is cleared in the catch. The error goes into Shared_BDCConnectPageErrorMessage, followed by NotifyPropertyChanged(() => Messages), matching the notification the success path already raises. I still need to check that Messages actually reads the connect-page message, since that is what the binding depends on. I chose this over a finally block because the normal path deliberately clears busy before inspecting the result, and I don't want to reorder that.

GPErrorMessages needs two things. I'll reset it to null next to the other shared resets so each attempt starts fresh. The else-if that checks GPErrorMessages.Length then needs a null guard, because a fresh null would otherwise throw there. That throw would land in the very catch I'm fixing and replace the real tool message with the generic one. The error-string aggregation loop has the same brittleness: it compares propinError to string.Empty, so a null from the indexer would slip through as an empty entry. I'll switch that to string.IsNullOrEmpty.

Tests should cover four things. A throwing tool call must leave IsBusy and Shared_IsBusyDiscoveringDatasets false, set IsValid false, put the error into the connect-page message and raise a Messages notification. A failed run with no GP messages must not throw. A second attempt must not show the first attempt's messages. An indexer that returns null must not add a stray separator to the combined error string.